The Ruby's catalogue row, the GetDroppableItemList answer for the 50100 gem, is written out inline inside one inventory test. A new purify test also needs that row. The two copies could drift apart, so the row should live in one place that every test uses.

The crystal-slot test in InventoryTests builds its GetDroppableItemList reply from a local const string named gem. That string is the full JSON row for the Ruby: base id 50100, Gem type, Common, droppable. PurifyTests now gains a test in which a purify rolls a gem, and it has to feed the server the same row. If I paste the string a second time, any later change to the catalogue format has to be made in two places. So I'm moving the row into the GameTest base class as a protected const, RubyRow, next to the Item helper, with a comment saying it is the catalogue row for the droppable Ruby.

In this test the only change is to pass RubyRow to Open in place of the local. The JSON content stays byte-for-byte the same, so the test's behaviour does not change. The crystal-slot assertions should still pass exactly as before, and I can confirm that by running the suite again.